Percent after + or − only uses the single number just before the operator, so "50 + 50 + 10 %" takes 10% of 50 and shows 105 instead of 110. It should take the percentage of the running total before that operator, the way desk calculators do.

Today the percent handler looks at the last two tokens. If the last is an Add or Subtract operator and the one before it is a NumberToken, it uses that token's value as the base. That works for "200 + 10 %". With a longer chain, though, the base is only the last operand, not the total. And when the token before the operator is not a plain number, probably a closing bracket, the check fails and percent falls back to plain x / 100.

I will evaluate every token before the trailing operator with TryEvaluate, passing the operator and the current ChainMode. Passing the operator probably lets the partial result respect precedence in the same way the final evaluation will. If evaluation fails, the condition stays false and the value stays _current / 100. That keeps the old behaviour as a safe fallback. The comment needs updating to say "running total". Tests should pin "50+50+10%=" giving 110, and keep "200+10%=" giving 220 and "50*10%=" giving 5.